In the enum description extension, the variable that holds the reflected enum field is called `attribute`. That name is misleading, because it is the field, not the DescriptionAttribute. Rename it so readers don't misread the lookup. Behaviour, including returning null for combined flags or undefined values, must not change.

The method takes an enum value and calls `GetType().GetField(value.ToString())`. It returns null when no field matches, which happens for combined flags or undefined numbers, as the comment says. Otherwise it reads the DescriptionAttribute from the field and uses `?.Description`, so the result is null if the attribute is missing. The local that holds the FieldInfo is named `attribute`. It is then passed to `Attribute.GetCustomAttribute`, and that reads as if an attribute were being looked up on an attribute.

I'll rename it to `field` in all three places it is used: the assignment, the null check and the GetCustomAttribute call. I'm not restructuring the method. The null guard and the null-conditional access both stay as they are. This fits the wider naming and inlining cleanup in the client classes. No behaviour changes, so a described member still returns its text, a member without the attribute returns null, and a combined or undefined value returns null.